Two test suites, one for the Data Recorder and one for the Trend Viewer, each keep their own private copies of the same UI helpers. Each has code to pump the UI thread until a condition holds, to act on the next modal window, to read a message box's texts, and to catch what the help command asks the system viewer to open. The OPC UA tests have yet another wait loop. The copies already differ in names, timeouts and small details. I want a single shared set that all these tests use, so a fix to one lands everywhere and the suites behave the same.

In this ReportTests class the helpers sit at the bottom as private shared members with Italian names. Attendi pumps Application.DoEvents every 20 ms until a condition holds or a number of seconds passes, 30 by default. Testi joins a form's Text with every private string field, because Mono keeps message box texts in private fields. Modale starts a 100 ms Timer that finds the first visible modal open form, stops itself and runs the action on it. Visualizzatore writes a fake xdg-open script into a viewer folder under Cartella, puts it first on PATH, runs the action, waits up to 10 seconds for the file the script records, and returns its contents. The Trend Viewer's ReportTests has English twins: Pump, Modal, Texts, Viewer. OpcUaTests has its own Attendi that sleeps 100 ms, uses DateTime.Now, and asserts inside.

The problem is duplication that is already drifting. The Trend Viewer's Pump has no seconds parameter and is fixed at 30 seconds. Here Attendi takes one and the splash test passes 60. The OPC UA version has a different cadence and hides its assertion. Each copy is private, so nothing can be reused across files.

I'll add one module, Ui, in the shared test code. It holds Pump with an optional seconds defaulting to 30, Texts, Modal and Viewer. A VB Module fits because these are stateless functions, and callers can qualify them as Ui.Pump and so on, which keeps it clear where they come from. The one thing that really differs between projects is the working folder the fake viewer lives in: here it is Cartella, in the Trend Viewer suite TV.Dir. I could have each suite set a shared folder property, but passing folder as the first parameter of Viewer is simpler and carries no state between tests. So Visualizzatore(azione) becomes Ui.Viewer(Cartella, azione). The recorded file's name changes from aperto.txt to opened.txt. That doesn't matter because it is deleted before each use.

In this file, every Modale becomes Ui.Modal and Testi becomes Ui.Texts. Both splash waits become Ui.Pump and keep their 60 second bound. The helper block at the end of the class goes, while Xwininfo, Visibile, FinestraPrincipale and Finestre600x400 stay because they are specific to the splash test. In OpcUaTests the local Attendi goes and the call becomes Assert.True(Ui.Pump(..., 5)). That keeps the 5 second bound and pulls the assertion up to the caller. The poll interval drops from 100 ms to 20, which should be harmless. In the Trend Viewer suite the helper block goes too. Both test projects probably need the new module compiled in, either as a linked file or a shared project, and I should check how the projects include shared sources.

A few edge cases to keep. Modal's timer has to stay a WinForms Timer so the action runs on the UI thread while Pump is running DoEvents. Viewer must restore PATH in Finally even if the action throws. The chmod call and the sh script assume a Unix host, as today. The final cond() in Pump still decides the result after the loop, so a condition that becomes true right at the deadline still passes.

No new tests are needed. The existing ones exercise every helper: the unhandled exception dialog, the send-report message box through Texts, the project send, the help viewer path, the About box, the splash timing and the OPC UA channel read. If they all still pass in both suites, the shared module behaves the same as the copies it replaces, including the 60 and 5 second timeouts.